Several identifiers in the project list view are misspelled: the drop handler is named OnDragTaskDroped, the copy notification event is ProjectCopyed, and a local in the downgrade logic is adjecentProject. The typos make the code harder to search and read, and the public event name leaks into every subscriber. The names should be spelled correctly, as OnDragTaskDropped, ProjectCopied and adjacentProject. Behavior must not change, and every place that subscribes to the copy event must keep working after the rename.

The view has a private async handler, OnDragTaskDroped, that is only reached from the public OnTaskDropped wrapper. It also declares a public event, ProjectCopyed, which the copy click handler raises with the new project's id after ProjectCopyManager.Copy and LoadData finish. In DowngradeProject, the local adjecentProject is used right next to a correctly spelled adjacentProjectModel, which reads badly. None of these names changes what the code does. They are spelling mistakes that hurt grep-ability and consistency.

Renaming the private method and the local is contained within this class. I update the one caller, OnTaskDropped, plus the three uses of the local. The event is the real concern because it is public. Any page or view model that subscribes with ProjectCopyed += must switch to ProjectCopied, and so must any XAML that wires the event by name. I need to search the whole project for the old spelling and fix every hit in the same change. Otherwise the build breaks, or worse, a XAML handler silently stops binding. I could keep an obsolete alias event that forwards to the new one, but the event is internal to the app and not a library API, so a clean rename is simpler.

There is no behavioral edge case here. The event still fires once per copy with projectModel.id, and the drop index logic is untouched. A test, if one exists, should only confirm that a copy still raises the renamed event with the copied project's id. A successful compile is the main check that no subscriber was missed.